When the shared components are meant to be kept, the main program's registry cleanup still deletes the installer product record that belongs to the shared library. That breaks or orphans the shared install. Cleanup of the main program should leave that record alone unless shared components are also being cleaned.

Right now the loop over installer product paths calls DeleteRegistryKey on HKLM for every entry, no matter what. One of those entries, the product key ending 01D6D35F57A793A4C8353A8D557C5CA0, is the shared library's record and not the main program's. When cleanSharedComponents is false, the user wants the shared library left installed. Deleting its product record still leaves Windows Installer with a broken entry for something that is still on disk. The shared cleanup code earlier in this method probably already handles that key when cleanSharedComponents is true, but I still need to confirm that.

I'd rather add a condition inside the loop than drop the path from the array. That keeps the list as one inventory and puts the reason beside the check. The check skips only that one path when cleanSharedComponents is false. Every other key is deleted as before, and the log message and the progress value of 40 stay the same. A test should check that the shared product key survives when the flag is off and that every other listed key is still deleted.